Two problems affect the workspace module. First, when a reply from the Vertige server arrives only partly, without its closing CR LF, the module seems to stall until the rest comes in, and button presses made in the meantime are not handled promptly. Second, the load button sends the current text of the user and show name inputs. If a field has been cleared, or the name came from the server, that text differs from the name the load check accepted. Partial replies should hold up nothing, and a load should send the names it validated.

TRAITE_RX loops while FROM_VERTIGE has any length at all. Each pass calls Remove up to the first CR LF. When the buffer ends with a fragment such as "WKrdy" and no terminator, the loop still enters. Probably the Remove then waits for a CR LF that has not arrived, which keeps the handler busy and delays other events such as SHOW_UNLOAD_PB. That would explain why the general test needed a Thread.Sleep. I plan to make the loop condition a Find for "\x0D\x0A", so the loop runs only while a complete reply is waiting. A fragment stays in the buffer until the next change event fires. The guard flag still resets after the loop, so later events are not ignored.

SHOW_LOAD_PB_OnPush_1 checks the stored MEM_ASKED_* names but sends SHOW_ASKED_USER_NAME and SHOW_ASKED_SHOW_NAME. A cleared input therefore goes out as an empty quoted name. A name the server echoes back through WKpus or WKpsh passes the check but is not the text that gets sent. Sending MEM_ASKED_USER_NAME_FB and its show counterpart makes the sent value match the checked value. That value is the last non-empty input or the latest server echo. The comments near TRAITE_RX and the load handler need to say this.

The tests should cover both fixes. For partial replies, one test delivers a full reply followed by a fragment, checks the full reply's feedback, presses a button, and confirms that its command is sent before the fragment's remainder arrives and is parsed. I will repeat this pattern in the macros, presets, sequence and general tests, and the sleep in the general test can go. For names, a test clears SHOW_ASKED_USER_NAME, presses load, and expects "bob" to be sent again. I will also pin down that a WKpit reply of 65541 splits into high 1 and low 5.